The validation code in the TLIMS data entities uses a bare `Resources` to reach the generic "field is empty" error text, and that reference no longer resolves reliably. The likely reason is a clash with another `Resources` name in scope. The empty-field validation for the test expiration date, along with the same check across the other data classes, should keep showing the shared empty-field message and compile cleanly.

Right now `GetPropertyError` sets `info.ErrorText = Resources.PropertyError_GenericEmpty_ErrorText` when `TestExpirationDate` has no value. It does this in two places in this cylinder class: once in the unconditional block and once inside the conditional test-information block. The bare `Resources` name is the problem. It is probably ambiguous now, or it binds to something other than the generated project resources class. I'm inferring that from the fact that the identical fix is needed across many namespaces: Cylinders, Products, Standards, Production, Calibrations, LabAssignments.Certs, and EDI.COAs.Intel.Models. I'll still need to look at the other files to confirm the cause.

I'll qualify the name as `Properties.Resources` at each use. That is less invasive than adding a using alias or renaming the conflicting type, and it keeps the fix local and obvious. The other two error messages in these checks, the test-date one and the validity-years one, are hard-coded literals, and I'll leave them as they are. Behaviour should not change. The same resource string is still returned, and the conditions stay exactly as they are. The project build is what proves this works. A unit test that calls `GetPropertyError` for `TestExpirationDate` with a null value should assert that `ErrorText` equals the resource value.